In the generated datatypes, the "ident" variant of FieldData carries a full TreeData. An identifier is really an array of strings, not a nested tree. Callers are forced to build and unpack trees for what is a simple path of names. The ident payload should be a string array, consistent across both the intf and fileformat schemas.

Right now FieldData.createIdent takes a TreeData, and asIdent checks isIdent() and then casts the stored value back to TreeData. In the elmevio.odl.intf namespace this is variant 1. The schema definition already has a DataValueArray type, which is an array of string, and that matches what an identifier actually is. The "ident" label, though, still points at TreeData. I'm retargeting the variant to DataValueArray rather than wrapping strings inside a TreeData. That keeps the type honest and saves every caller from building or walking a tree.

The same change has to land in several places. The fileformat FieldData copy needs the factory, the accessor, the identConstr field and the constructor call in its builder. The schema's VariantLabel for "ident" also has to change so that the generated code and the runtime definition agree. The variant numbers stay the same: 1 here and 4 in fileformat. Any code that currently passes or reads a TreeData for ident will stop compiling, and I'll need to check for it. A test should round-trip createIdent/asIdent with a string array, including an empty one, and confirm that asIdent on a non-ident variant still throws SchemaException.